The generated XML deserializers are full of casts that do nothing, such as casting the string from ReadContentAsString back to System.String or string. They add noise and make the generated code harder to read and review. They should read as plain assignments, and behaviour must stay exactly the same.

In the Import reader, the base, lang and space attributes are each read with ReadContentAsString and then cast to System.String, and the element text assigned to Value is cast to string. ReadContentAsString already returns a string, so these casts are identity conversions. The compiler drops them, and they only clutter the code. The same pattern turns up in other generated classes: string casts on attribute reads, object casts on WriteAttribute arguments, and casts on ProcessDocumentAction assignments. So I am cleaning up the whole family rather than one file.

I remove only casts that are true no-ops. Casts that change a type, or that pick an overload, stay. I still need to check that dropping an object cast never makes a different WriteAttribute overload win. Nothing else changes here: the attribute lookups, MoveToElement, and the EndElement check that throws UnexpectedNodeException after reading Value all stay as they are. Existing round-trip deserialization tests should pass unchanged. Useful cases are an empty element, a text-only element, and one with a child element, which must still throw.